Two mech AI behaviours misbehave. On standby, the mech flies away from the area above its target when it should fly toward it. During the dart-shoot burst, the vertical aim should drift steadily toward the target, but instead it jitters and wanders. Both make the mech look broken in combat. I want standby to head toward the chosen point and the vertical aim to track smoothly.

In MechStandby I pick a random point inside an 800×550 rectangle placed above the attack target. I then set storedVelocity to position minus that point, normalize it, and scale it by 24. That vector points from the point to the mech, so the mech moves away from where it should go. The fix is to reverse the subtraction so it is the point minus position. The normalize-and-scale step stays as it is, and the comment should say "toward".

MechDartShoot is subtler. For jobFrame above 80 and below 112, I add 5% of the normalized direction to the target onto leftStickX and leftStickY, then negate leftStickY to match stick convention. That negated value is what the next frame starts from. So each frame adds drift to a flipped value and flips it again, and the sign keeps alternating instead of accumulating. I could keep a separate unflipped aim value, but that adds state. The smaller fix is to undo the previous flip before adding the drift, but only from frame 82 onward. On frame 81, the first frame in the window, no flip has happened yet. A test should check that standby velocity points into the box, and that leftStickY moves steadily in one direction over the firing frames.